The page-size list in the PDF manager form refers to the media type by its bare name `Media`. With the SDK's media type now used alongside other code, that bare name is ambiguous or points at the wrong type, so the form breaks. The page-size list should keep loading, sorting, checking and saving SDK media entries as before.

Today FormPbMngr uses the short name `Media` in three places. When saving, it walks `checkedListBoxPageSizes.Items` and calls `Save()` on each entry. When filling the list, it builds one `Media` per version string, sorts the ArrayList and adds each entry with its `Display` value as the check state. When checking entries, it copies the items and compares each `FormType`. With other code in the project now also working with media, the bare name probably no longer resolves only to the SDK type. I don't want to depend on which `using` directives happen to be in scope, and I don't want to rename anything in the SDK. So I write `Mirilix.SDK.Media` in full at each of these spots, the constructor call included. Behaviour stays the same.

The file's comments point to two edge cases that must still hold. `m.Sort()` needs the SDK `Media` to be comparable, or it throws and the list stays empty. The check pass relies on the copied items being the same instances as those in the live list, so `IndexOf` can find them. A test should open the form and confirm three things: the page sizes appear sorted, the ones matching a form type end up checked, and every entry's `Save()` runs on apply.